When I type a line into the console head, async commands such as connecting or signing in have not finished when the page and its view model's values are printed. So the output shows stale state, and alerts arrive late or out of order. Each touch, and start-up, should run to completion before printing.

Today Main creates the App, calls SendStart, reads lines, calls Touch and then calls Print straight away. Commands like sign-in are async void methods, so Execute returns at their first await. Their continuations then run on whatever context is current, and this console process has none. Print therefore sees the old page and old values, and alerts from SignIn can print after the page dump. On Android the main looper would carry these continuations. I'll stand in for it with a MainLooper SynchronizationContext and install it before building the App.

After SendStart and after every Touch, RunUntilIdle drains posted work until no async operation is still running. That waiting relies on async void methods calling OperationStarted and OperationCompleted. I use that instead of sleeping or polling for a fixed time, because it ends exactly when the commands finish.

Edge cases need care. A command that never completes would block forever. Work posted from pool threads must come back through the queue. Tests should pin down that a failed sign-in alert is printed within its touch and that the page has advanced before printing.